When a map is activated from an MXD, layers whose data source is gone are meant to be removed, both top-level layers and children inside group layers. When two invalid layers sit next to each other, the second one survives and stays in the map. Every layer with missing data should be dropped, however many of them sit in a row.

The loops walk layers by index. For each layer they call loadDataLayer, and if it reports bDelete or the layer is not Valid, they remove it with pMap.DeleteLayer or IGroupLayer.Delete. The index still moves forward after a removal. The layer list shifts down by one, so the layer that was next now sits at the current index and never gets checked. Two broken layers back to back means the second one is left in place. The same pattern shows up in four places: the copied group's children, the nested group recursion in both paths, and the top-level map loop. I need to check that each loop re-reads the count on every pass and does not cache it up front.

The smallest fix is to step the index back with i-- right after each delete, so the shifted layer is visited next. Walking backward from the end would also work, but that changes the order of the loadDataLayer calls and rewrites more of each loop. The test should save an MXD that holds a group with two layers plus two top-level layers, then delete all four feature classes and activate the map. The result should be just the group, left empty.